A button's ceEvent is named with an "sb" prefix (for example "sb007"), while its settings and its entry in Events use "sn" ("sn007"). Because the event's own name differs from the key it is stored under, lookups by either name can miss. The event should be named with the same "sn" key.

In the constructor, Value.id is set to "sn" plus the id padded to three digits, and that string serves as the key for settings and events. ceEvent(), however, builds its name from the same _id with "sb" as the prefix. The existing comment even says the event's name differs from its key in Events. Anything that removes, re-creates or triggers the event by one name while Events holds it under the other will not find it. The simplest fix is to make ceEvent() use "sn". Renaming the stored key to "sb" would instead touch the settings keys, which already use "sn". The number formatting stays as it is, so id 7 gives "sn007" in both places.

The comment in the constructor needs rewriting to say that the two names now agree. A sibling class has the same kind of mismatch, "07" against "N07", and is being fixed in the same direction. Event names saved under "sb" could become orphaned, and that probably still needs a look. A test should check that ceEvent() equals Value.id for several ids.